In the spawner's Update, boolean checks compare against a local variable `Do` that is always true. Readers have to trace it to see that the conditions simply test for true. The same pattern appears in other scripts. The checks should read directly, with the spawning behavior unchanged.

Right now Update declares `var Do = true` and never reassigns it. It is then used only as the right-hand side of `CanResp == Do` and `SpawnAlternative == Do`. So the spawn condition already means: the distance is greater than MinDistance, CanResp is true, and GameStat.MaxMonsters is above zero. The alternative branch already runs only when SpawnAlternative is true. The local adds nothing except a name that hides what the condition tests, and it allocates nothing worth keeping.

I will drop the local and compare against the literal true. That way the logic stays the same except that `Do` becomes `true`, and the risk of inverting a condition is minimal. I could have reduced these to bare `CanResp` and `SpawnAlternative`. I keep the explicit comparison so the rewrite matches the one being done in the other scripts for their constant locals (`Q`, `boo`, `True`). The timer countdown, the MaxMonsters decrement and the Spawn(1) path stay the same. A check only needs to confirm that a spawn still happens exactly under the old conditions.